The point cloud layer wrapper cannot be created from a URI string. It also cannot have its URI set from managed code. Sibling wrappers have the same gap for string-taking setters and factories. These entry points should be callable from C# with proper UTF-8 string marshalling, so layers can be built and configured from a path or URL.

The point cloud layer wrapper declares a set of native entry points. Some use DllImport paired with LibraryImport, such as CoreRT_PointCloudLayer_setAltitudeUnit. None of them takes a string. Creating the layer from a URI and updating its URI both need to pass a managed string to the native side, and I'd rather not marshal it by hand. I'll declare CoreRT_PointCloudLayer_createWithURI and CoreRT_PointCloudLayer_setURI as static unsafe partial LibraryImport methods. The string parameters get MarshalAs LPUTF8Str so the source generator emits the UTF-8 conversion and frees the buffer, which copes with non-ASCII paths. The create function returns an nint handle, and both take an nint out-error pointer, like the existing error convention.

The same pattern applies in the annotation layer, renderer, dictionary, WMS sublayer and the other wrappers. I'll keep the declarations consistent there. The containing classes must be partial for the generator to work, which still needs a check. A test should create a point cloud layer from a URI containing non-ASCII characters, read the URI back, and check the round trip. It should also check that a null or invalid URI surfaces the native error rather than crashing.